The customize skill list hardcodes six as the number of skills a character can bring. This appears both in the top-up loop and in the size of the final reordered array. It should follow the shared skill-slot limit, so that changing the limit in one place keeps this screen's auto-fill and ordering consistent.

Right now the auto-selection step stops filling when selectedSkills.Count reaches 6. It only starts when skillCountNow is below 6. The reordering step allocates list3 as a six-element cSkillData array, and the CopySkill calls fill it by category, leaving trailing nulls for MakeBringingSkillList to skip. The slot count already exists as SKILL_MAX, which is probably declared in this class or in cScrSkillSelect. I'll use it in all three places so the loop bound and the array size can't drift apart. If the array were smaller than the loop target, CopySkill could write past its end.

Nothing changes in behaviour as long as SKILL_MAX is six, and I still need to confirm that. The comments mentioning "six" and the fixed per-category counts passed to CopySkill, such as 2, still assume six slots. Those may need revisiting if the limit changes. A test should check that the selection fills to SKILL_MAX when enough unselected skills exist, and that list3 has exactly SKILL_MAX entries with nulls only at the end.